The tether component keeps its taut-state flag under a misspelled name ("taught" where "taut" is meant). This is confusing for anyone reading or maintaining the pulling logic. The name should be corrected so the code says what it means. Behaviour must not change. The same cleanup pass also replaces cryptic abbreviations and stray trailing semicolons in the neighbouring tool scripts.

In at_ObjectTether, a private bool records whether the distance between tetheredObject and tetherHitch exceeded tetherLength at the last check. It is named tetherTaught, a misspelling of "taut," which reads as if it were about teaching. The update compares this flag against tetherDistance > tetherLength to set tetherChange. It sets the flag true when pulling and false otherwise. I only rename the field to tetherTaut at its declaration and its three uses. The comparison, the tetherChange latch and the pull maths stay exactly as they are.

Because the field is private, nothing outside the class should reference it, and Unity does not serialize private fields without an attribute, so scene data should be unaffected. A quick project-wide search is still worth doing. Alongside this, I rename the vague locals and parameters in the spawn scripts (g, sp, sptr become spawn, spawnLife, spawner) and the mm field in at_SceneAttraction to menuManager. I also drop the trailing "};" after two class bodies. None of these touch logic, so the only thing to check is that the project compiles and the tether still pulls the same way when stretched past its length.